When this issue screen loads a record, fetches unauthorised, history or draft values, or deletes a record, the service reply is parsed back into the form's dataset. Any error message produced during that parsing is thrown away, because a throwaway empty value is passed where the message should go. A malformed or rejected reply can therefore leave the form partly loaded with nothing reported. Parsing errors from the reply should be captured in the screen's return-error message, the same way other failures are, so callers and users can see why a load or delete went wrong.

In each of the five routines (FnRetValues, FnGetUnauthorised, FnGetHistoryValues, FnGetDraftValues and FnDeleteValues) the pattern is the same. The dataset is filled with FnAssignToDataset, the evDateTime column is stamped, and the request XML is built with FuncSetXMLString, which gets StrErrMsg as its error argument. The request goes through objOMan.FnFetchFrmDB or FnDeleteFrmDB. The reply's element 1 is then handed to FuncGetXMLString to overwrite dsFlds. The fourth argument of that call is a bare "" literal in every case.

That fourth slot is probably an error-message parameter, most likely ByRef, mirroring how FuncSetXMLString takes StrErrMsg. Passing a literal means VB makes a temporary copy. Whatever message FuncGetXMLString writes is lost as soon as the call returns. So if the reply XML fails schema validation against StrDetXmlSchema, or a field cannot be mapped, the routine carries on. It returns AryRetValue(0) and runs FnExecuteTask(False) as though nothing happened. I should confirm the parameter really is ByRef before relying on this. If it is ByVal, the change does no harm but also gains nothing.

The fix is to pass StrRtnErrMsg, a variable meant for errors coming back from the round trip, in place of the literal. I'm choosing it over reusing StrErrMsg because StrErrMsg already holds the outbound serialisation error. Sharing one variable would let a reply-side message overwrite a request-side one, or the reverse, and the two come from different stages. Checking the message and raising inside each routine is another option. But these routines already sit in Try/Catch blocks, and I would rather not change their control flow. Capturing the message lets existing callers, or whatever already reads StrRtnErrMsg, decide how to report it. I still need to check that StrRtnErrMsg is declared at a scope these routines can see and is a String, and whether it is cleared before each call. If it isn't, a stale message from an earlier call could linger.

Edge cases: if the service returns fewer than two elements, AryRetValue(1) throws before FuncGetXMLString runs. The comment in FnRetValues says the IndexOutOfRangeException is rethrown, so that path stays as it is. If FuncGetXMLString writes nothing on success, StrRtnErrMsg keeps its prior value. That is the reset concern again. FnRetValues runs its follow-up step only after dsFlds holds the reply, as its comment notes, so capturing the message does not change what that step sees.

Beyond these five calls, I should search the rest of the class and any sibling screens with the same pattern for other FuncGetXMLString calls that pass "". Left alone, they would behave inconsistently. I should also look at where StrRtnErrMsg is consumed, to make sure a non-empty value actually reaches the user or the caller's error handling. Otherwise capturing it changes nothing visible.

A test should feed each routine a reply whose element 1 is XML that FuncGetXMLString rejects. It should then assert that StrRtnErrMsg is non-empty afterwards, and that a well-formed reply leaves it empty, or at its reset value. A separate check should confirm that a reply with fewer than two elements still surfaces the IndexOutOfRangeException as before.